The HidGameControllerProvider projection in Windows.Gaming.Input.Custom does not build as it stands. Its members rely on backing state and helpers that the class never declares. It cannot be created around a native object handed over by marshaling. Its FirmwareVersionInfo and HardwareVersionInfo properties name GameControllerVersionInfo under Windows.Gaming.Input, but that struct lives in Windows.Gaming.Input.Custom. I want the class to compile, wrap native instances correctly, and expose those two properties with the type the platform actually defines, so that callers of the gaming input custom API can use it.

Right now HidGameControllerProvider forwards every IGameControllerProvider member through AsInternal. AsInternal casts an entry from _lazyInterfaces to a Lazy of IGameControllerProvider and returns its Value. The doc comment on the pointer-resolution member says _inner takes priority, with the IWinRTObject reference as the fallback. Neither _lazyInterfaces nor _inner is declared in the class, and I can't find a constructor that could populate them. The default-interface lazy that the rest of the projection probably expects is missing too. The class cannot compile until that state exists.

The fix is to declare _inner as an IObjectReference that starts null. Alongside it go a readonly Lazy of IHidGameControllerProvider for the default interface, and a readonly dictionary from Type to object for the secondary interface views. I'll add an internal constructor taking an IObjectReference. It QIs the reference to the IID of IHidGameControllerProvider through GuidGenerator.GetIID on the helper type. It builds _defaultLazy over _default_IHidGameControllerProvider and seeds the dictionary with one entry for IGameControllerProvider, backed by _default_IGameControllerProvider. Keeping the views lazy means nothing beyond the constructor's As call gets queried until a property is read. I'd rather do that than resolve every interface eagerly in the constructor. The dictionary's shape has to match what AsInternal already casts to, a Lazy of exactly IGameControllerProvider, or the cast fails at runtime.

Two smaller gaps also block the build. The class probably declares an equality operator somewhere else in the partial. C# requires a matching inequality operator, so I'll add one defined as the negation of ==. The ICustomQueryInterface plumbing probably asks whether an IID is overridable. This class is sealed, so nothing can override any interface, and a helper that always returns false is both correct and enough.

The property types are a separate, real mistake. FirmwareVersionInfo and HardwareVersionInfo are declared as Windows.Gaming.Input.GameControllerVersionInfo, but the struct belongs to Windows.Gaming.Input.Custom. The return types should say so. Whether the IGameControllerProvider projection also needs its members retyped still needs a look. If it still names the wrong type, the expression bodies won't compile.

GipGameControllerProvider and XusbGameControllerProvider share the same IGameControllerProvider shape. They need the same backing state, constructor, inequality operator, sealed-class helper and version-info type change, each keyed on its own default interface. I'll apply the identical treatment to both so the three classes don't drift apart. The force-feedback effect classes, such as ConstantForceEffect, have the same missing fields and constructor. Their lazies are built from factory methods instead of lambdas over _default_ fields, so those factories have to exist. I also need to check that the _default_IHidGameControllerProvider and _default_IGameControllerProvider members referenced here are actually defined.

For edge cases: if the incoming reference doesn't support IHidGameControllerProvider, the As call in the constructor throws, and I think that is the right place for it to fail. A test should wrap a native HidGameControllerProvider through marshaling. It should check that HardwareProductId, HardwareVendorId and IsConnected read through the IGameControllerProvider view. It should confirm FirmwareVersionInfo and HardwareVersionInfo come back typed as Windows.Gaming.Input.Custom.GameControllerVersionInfo with sensible values. It should also check that != is the exact negation of == for same, different and null operands.